The guild battle stand-by test checks that the player can borrow a friend's monster for its own ship, set a defence monster, open the deck setting and visit the enemy's town. It does not check lending one of the player's own monsters to another member's ship through that ship's guild slot. That path is a separate flow, with its own monster page and confirmation. It can break without the test noticing. The test should cover it end to end. The server should record the support for that member, and the member's ship should then show the lent monster.

Today the matched-guilds test has each side enter the battle with one member. The player's guild enters only the player through setGuildBattleEntry, and "Early Larks" enters only `other`. There is no second ship on either side, so there is no member to lend to. The test walks the friend slot, then the defence slot (setDefenceMonster after the maker upgrade), then backs out to the deck setting. The guild slot on a ship, the field `guildReforcementMonsterStatus_`, is never touched.

To reach a member's ship I need a member. I create one Device.Player for each guild. `member` joins the player's guild through guild/join_in_guild with UserDataHolder.Own.Status.GuildId. `otherMember` joins Larks, so I keep the Hashtable returned by guild/set_up to read its "guild_id". Both sides then enter two players, which keeps the sides even. The members are ordered by score, and I want the leaders first so that ship index 1 is the member. I therefore give `own` and the other leader a battleScore of 1. The new members keep a lower score, probably 0, but I should confirm their default before relying on it.

The slot on a ship's guild-support page works like the defence page. There is a groups_ array, its first slot's slots_, a tap on the monster, a tap on the list item, and the SlotMenu's button_. setDefenceMonster already does those steps inline, with monster 3 hard-coded. I take them out into a Device helper, setSlotMonster(page, id), and have setDefenceMonster call it with 3. I do not copy the steps into the test. The other route would be to make setDefenceMonster take a parameter and skip its decide and price steps. That mixes two flows: the guild reinforce page confirms with setButton_ and a yes/no window, not with decideButton_ and the gem window. So the shared part is only the slot filling. I lend monster 4 so that it cannot be confused with the 3 already on the defence slot.

The flow runs as follows. I back out of the own ship's window and get shipWindow(true, 1)'s guild status view. I tap its slot's UIButton and wait for SummonMonsterGuildReinforce to open with the connecting panel hidden, since the page probably loads data from the server. Then I set monster 4, tap setButton_, wait for commonWindow_ContentYesNo, and invoke its "returnYesHash". This assumes shipWindow accepts an index; I need to check that signature.

The test should pin down two things. First, the server state: own.guildSupports["guild_battle"] holds an entry with type 1, the member's viewerId and monsterId 4, and the reinforce page is closed. Second, what the screen shows: I look up the member's ship view again, because the old reference may be rebuilt, and wait until its rein_ is active and its slot's MonsterItem.Status.Id is 4. Comparing viewerId as a string to member.UserId avoids guessing the numeric type. Whether 1 is the right type value for a member's guild support is something I should confirm against the server stub.

Edge cases: I do the lend after the defence step and before the deck setting, and I finish with a backKey. This keeps the deck-setting part, which expects the friend's monster on the ship, unchanged. The stand-by end is already moved on as time passes, so the longer stand-by should still hold, but I should watch that the extra steps do not run past it. I also update the test's header comment to name the member's-ship lending.